The INI-reading code that parses the FastScan and NGClient OverrideNGTransfer settings calls ToString() on a value that is already a string. This is redundant noise. It should go so the checks read cleanly, with behaviour left exactly as it is.

While loading settings, the code reads a value into sTemp through ini.IniReadValue. For two flags, BackupSetUp_INI_Info.FastScan and DBConn.OverrideNGTransfer, it sets the flag to true only when sTemp.ToLower().ToString() equals "true". ToLower already returns a string. The trailing ToString hands back the same string and adds nothing. It only suggests a conversion that isn't happening. I'll remove it at both sites.

I am deliberately not switching to string.Equals with an ignore-case comparison or to bool.TryParse. Either could quietly change which inputs count as true, and the comment says that anything other than "true" leaves the default false. ToLower stays, so its culture behaviour is unchanged. The IsNullOrEmpty guard stays visible before the comparison at the NGClient site, so the comparison can't receive null there. A test should check that "TRUE" and "True" still set each flag, and that "false", "yes" and an empty value leave it false.